Marking invoices as paid or changing their status through a generic invoice service only works when the service happens to handle VATInvoice. The services for InvoiceVAT, DORVOZAInvoice and the others still write to the VATInvoice table, so the update hits the wrong rows or does nothing. Payment and status updates should affect the invoice type the service was obtained for.

The generic service over invoice type I builds its bulk update statements as strings. UpdatePayment (with and without a note) and UpdateStatus hard-code the entity name, "VatInvoice" in one place and "VATInvoice" in the others. The casing doesn't match, and every service built on this generic class targets the same entity whatever I is. So an InvoiceVATService or a DORVOZAInvoiceService asked to mark ids as paid updates VATInvoice records with those ids. The fix is to take the entity name from typeof(I).Name. That fits these queries, which are probably HQL given the :note parameter and the entity-style names. I'm not adding a per-service override or a lookup table, because the generic parameter already says which entity this is. The string-joined id list and the :note parameter stay as they are.

The fkey-based paid update in the sibling service has a hard-coded name too, InvoiceVAT, so it needs the same fix. Its fkey list also has to go in as a collection parameter, not a quoted string. Note concatenation with a null Note probably needs dialect support for the append to work. A test should go through each concrete service, mark some drafts paid and check that exactly those rows of that type change.